Staff sign-in on the numpad stops accepting digits after six entries and clears with "ไม่พบรหัสพนักงาน" once six digits fail to match. That works for PINs, but staff whose card numbers (rfid_code) are longer than six characters cannot type them in. Outside PIN mode, the pad should accept the full card number. The not-found error should only appear once the input reaches the longest card number on file.

Right now OnClickNumpad appends a digit only while CodeList.Count is below 6, whatever the mode. TryMatchStaff runs after each digit and flags isInvalid, sets ErrorMessage and clears the input once CodeList.Count reaches 6 with no match. Both limits assume every code is six characters or shorter. Card numbers stored in rfid_code can be longer, so a typed card number gets cut off and rejected. I keep the six-digit cap when isPinMode is true and let input grow freely otherwise. For the error threshold I use the larger of 6 and the longest rfid_code in _staffList. I can't just swap 6 for the card length, because PIN entry still needs its six-digit boundary, and a list of short card numbers shouldn't make the error fire sooner than before. A null rfid_code counts as length zero, and DefaultIfEmpty(0) keeps Max from throwing when the staff list is empty. Both need System.Linq.

Edge cases: matching still happens after every digit, so a short code can still match before a longer one is typed, just as the doc comment says. Outside PIN mode the pad has no upper bound, but the error path clears the input at the computed length. Tests should show that PIN mode still stops at six. A card number longer than six digits should be accepted and matched. The error should appear exactly at max(6, longest card) digits, and an empty or all-null staff list should fall back to six.